On the settings page, a folder chosen with "..." or a colour typed into a field does not show up until something else refreshes the page, and the colour preview lags behind as well. "Verwerfen" only brings the old values back because the whole settings object is re-announced. Closing the page should throw away unsaved edits, but that behaviour is not pinned down anywhere. Each change should appear at once, including the colour preview. Discarding and closing should visibly restore the values from before the edit.

Today most of the fields on `settings` are plain auto-properties, such as `active_status`, `backup_path` and `backup_count`. Setting one of them tells no binding anything. The page only catches up because `CancelSettings` in the view model raises `RaisePropertyChanged("SettingsCurrent")` after `CancelEdit`, so every binding rereads through the parent. That works for discarding but not for a value set directly, like the folder picked with "...". Nothing re-announces `SettingsCurrent` then, so the textbox stays stale.

I'll give each field a backing field and a setter that calls `NotifyPropertyChanged` only when the value actually differs. Nullable booleans are compared with `Equals`. The colour value also has to raise `color_pos_value_brush`, because the preview binds to it. Once the single values notify, the blanket re-announce in `CancelSettings` goes away. I'd rather not keep it alongside, since it hides whether `CancelEdit` itself announces what it restores. I still need to check how `model_base` puts the snapshot back. It has to go through the properties, or raise names per field, rather than one change with an empty name.

The tests pin down the order of notifications for two direct sets: `doc_path`, `color_pos_value`, then its brush. After `CancelEdit`, `doc_path` and the colour should be back to their earlier values, with `doc_path` and the brush notified and no notification with a `Nothing` name. Separately, `cmdClose` should restore `backup_count` to 5, leave `isinEdit` false, and raise `IsClosed` last, so the page closes only after the discarded values are already shown.